When a macro file can't be found, the error text from CodeToMessage doesn't say which file it was. It falls back to the generic exception message. Users need a clear "file not found" message that names the missing path, the same way other file errors give their details.

Right now the switch in CodeToMessage has no branch for EXCEPTION_SOLRAVEL.FILE_NF. That code falls through to default, which just returns this.Message. The filename stored in Data under EXCEPTION_SOLRAVEL_USER_DATA.FILENAME is never read. If the exception was built with the code-only constructor, the user gets the framework's default text. The comment above default even admits this gap.

I'll add a FILE_NF case that follows the other cases. It starts with "File not found!" and appends "- File : {path}" only when Data contains the FILENAME key. That keeps it safe when the key is absent. Then I'll drop the FILE_NF part of the comment and keep the note about the code-only constructor, which still applies to default. Import probably already stores the filename in Data, but that should get a look. A test should import a path that doesn't exist and pin both the FILE_NF code and the exact message "File not found!- File : " followed by the path.